In RayController's horizontal movement code, the local variable that holds the absolute distance to travel is named `dur`, as if it were a duration. It is then divided by the speed to get the real tween duration, which makes the code misleading to read. The variable should be named for what it holds, with movement behaviour left exactly as it is.

Right now the move routine kills any running tween and computes `Mathf.Abs(dis)` into a float called `dur`. It picks `s` as either `ScaledSizedRunSpeed` or `ScaledSizedSpeed` and passes `dur / s` as the duration to `DOMoveX` in both the face-right and face-left branches. The comment just above already explains that duration is distance over scaled speed. So `dur` is actually a distance, and the only true duration is the quotient. Someone reading `dur / s` could reasonably take it for a duration being divided again and suspect a units bug. Calling it `distance` makes the expression match the comment.

This is a pure rename inside one method, so both `DOMoveX` calls need updating and nothing else. The variable is local, so no other code can depend on it. A separate local for the duration would also work, but renaming is the smallest change that removes the confusion. Behaviour does not change: same ease, same `OnComplete` resetting `Moving`, `rayState` and `FollowRun`. No new test is needed beyond confirming that a move of a given distance still takes distance divided by the chosen speed.